On obstacle stages, tapping cubes while other cubes are still falling can leave the board broken. A cube that has been popped but is not yet gone seems to stop counting as present. Falling cubes then drop into its cell, so two cubes share one cell or a cube lands outside the rows. Every cube should end in a valid cell of its own, and the board should settle.

Right now GameCube.IsNonNormalCubeWithTarget returns true for _pendingDestroy, _destroying and _fallingClear. That means a cube that has been popped and is animating out stops holding its cell the moment it is marked. While the rest of the board is still falling, the fill logic probably treats that cell as empty and sends a cube into it. When NotifyDestroyCubes later frees the cell, another cube is probably sent in too. So the same cell gets filled twice, which is how we end up with stacked or out-of-range cubes. I'll narrow the predicate to _fallingClear only. A cube falling off the board really does give up its cell, but one being destroyed keeps it until NotifyDestroyCubes frees it. I still need to look at the other callers of IsNonNormalCubeWithTarget to make sure none of them counted on destroyed cubes being excluded.

For the test I use stage 19, which has obstacles, and tap four cubes with short gaps so the taps overlap the falls. The test then asserts three things: every cube's GetCOX lies in 0..engine.row-1, no two cubes share a (COX, COY) pair, and the board settles. The Play helper also needs StageManager.HighestStage set to n-1 so the map shows the target stage.